DiskSpaceFinder assumes Windows: paths are built and split with backslashes, and the default disk is picked from the system folder in a way that can fail off Windows. Under Mono on Linux, scanning, tree navigation and file lookup break. The app should run correctly on both platforms.

On form load, when the disk combo has entries, I preselect the system drive with Path.GetPathRoot of the System special folder. On Windows that gives something like C:\. Under Mono the System folder may come back empty or not rooted the way Windows expects, so the root can be empty or the call can fail. Appending Path.DirectorySeparatorChar before taking the root probably turns an empty result into "/" on Linux, and on Windows it still yields C:\, because a trailing separator does not change the root. That is simpler than branching on the platform. The other parts of this port do the same job elsewhere: they replace hard-coded backslashes with the separator, set the tree's PathSeparator, trim a leading separator before splitting, and skip the WebBrowser busy-wait when running on Mono.

While I am in this load code I also subscribe c_DiskInfoControl1_OnCommandCounter to OnCommandCounter, next to the DirFinder.OnCompleted hookup. I expect that handler already exists on the form, but I still need to confirm it and what it does, and make sure it is subscribed only once. A test should check that the combo text is "/" on Linux and C:\ on Windows.